After a save and reload, a squad's "last time in combat" comes back wrong whenever the game has loaded a level since it started. Squads then look as if they fought much longer ago, or later, than they did. The time since last combat should be the same after a reload as at save time.

The save code turns m_Squad.m_LastTimeSquadWasInCombat into an offset by subtracting Time.timeSinceLevelLoad, and CreateSquad adds Time.timeSinceLevelLoad back. The value itself is on the Time.time clock, though: the comment notes that reading the property while a member is in combat resets it to Time.time. Time.time keeps running across level loads, while timeSinceLevelLoad starts again at each load. So the stored offset is out by the gap between the two clocks at save time, and the restore applies a different gap. The example in the comment (100 at save time 130 stored as -30) only works when both sides use one clock.

I will use Time.time for both the subtraction and the addition and reword the comment to say the time is stored relative to the save time. Switching the stored value to the level clock instead would also break the getter's reset and, probably, whatever compares against Time.time. Forcing m_MembersInCombat to zero on the copy still matters, because it keeps the getter from overwriting the restored value. A test should save while Time.time and timeSinceLevelLoad differ, restore at a later Time.time, and check that the time elapsed since combat is unchanged.